When a HUD is up and a message box opens, a warning pop-up whose third button is labelled with EXTRA_TEXT_068 still gets closed. Its third button then never runs its method, so the review prompt's "not right now" choice goes untracked. Such warnings should stay open and work.

When a consumable menu is active or a HUD exists, MessageBox closes any open WarningPopUp and sets closedWarning. There are three exceptions. Two check txtTitle.text against EXTRA_TEXT_020 and NEWFEATURES_TEXT_10. The third calls Equals on mBtn3.txtLabel itself, not on its text. The label is an object, so comparing it with a string is always false. Its negation is always true, so that exception never applies and the warning is closed regardless of its button label. The fix is to compare txtLabel.Text, the same way the title checks compare the text. Rewriting or reordering the condition isn't needed. The other two exceptions stay as they are.

The test needs a named player and a HUD. It shows a warning with a third button labelled EXTRA_TEXT_068, using a FiveStarReview target and OnClickNotRightNow as that button's method. It then sends OnClickBtn3 and checks that a "Rate the Game" event with 16229 is queued. One edge case is that EXTRA_TEXT_068 doesn't ship, so the label text is empty. That still works, because both sides resolve the same key, and only a comparison of the label's text can match.